The chef challenge recipe slot count is hard-coded as the literal 9 in more than one place. Initializing user slots and refreshing the recipe list should both use one shared, named slot count. That way the two cannot drift apart, and changing the number of slots means editing one place.

Right now InitUserChefChallengeRecipe and UpdateChefChallengeRecipeList each loop over slot indices from 1 through 9, and each writes that bound as the bare literal 9. Init creates a UserChefChallengeRecipe for any slot where GetUserChefChallengeRecipe returns null. Update pairs each user slot with GetChefChallengeRecipe for the diner level. The two loops only stay consistent by coincidence. If someone changes one and not the other, slots could be created but never refreshed, or refreshed without ever being created.

I'll define a class-level constant, CHEF_CHALLENGE_RECIPE_COUNT, and use it as the inclusive upper bound in both loops, keeping `<=` and the 1-based start. It needs to hold 9 so behavior doesn't change. Other literal 9s tied to this slot count probably exist elsewhere and still need a look. A test should confirm that init creates exactly that many slots, numbered 1 through the count, and that update visits the same set.